The player operation menu calls into other modules using bare numeric module IDs: 7 for the role-head module, 20 for team, 26 for friend, 60 for union, 25 for the asynchronous arena and 21 for chat. Other UI classes in the project do the same. A reader cannot tell which module a call such as CloseUI(26, 15, null) targets without looking the number up, and if a module's ID is ever renumbered, every literal copy has to be found by hand. I want these calls to name the module they target, with runtime behaviour unchanged.

In PlayerOperationItem, several methods reach other modules through SteinModuleManager with literal integers as the first argument. After any menu option is handled, the panel closes itself with CallModule(7, 23, true). OnClickTalk closes a run of panels before opening the chat: 20 once, 26 three times, 60 twice, 25 twice and 21 once. It then builds a FriendPanelItem and passes it to CallModule(26, 14, item). Further down, when FriendManager's mMsg1215 is not null, OpenUI(26, 5, null) runs and the method returns. All of these work. The difficulty is that the numbers say nothing, and nothing ties them to the module they are meant to address.

The project already has XBModuleDefine. Elsewhere it is used for guide step identifiers such as XBModuleDefine.DefinePlayerGuide.SkillLevelUp. I will use the per-module MODULE_ID constants on its nested Define classes. That keeps the module identity in one place, consistent with how guide identifiers are already referenced. I considered adding a local set of constants to this class, but that would only move the duplication. The mapping I rely on is 7 to DefineRoleHead, 20 to DefineTeam, 26 to DefineFriend, 60 to DefineUnion, 25 to DefineAsynchronousArena and 21 to DefineChatSystem. I still need to confirm each MODULE_ID holds exactly the value it replaces. A wrong pairing would compile cleanly and then quietly close or call the wrong module.

The second argument stays a raw number: the UI or command index within the module, such as 23, 14, 5 or 15. Naming those would be a separate, larger job, and here I keep the scope to module IDs. The call order in OnClickTalk and the early return after opening the friend message UI stay the same. The existing comments also stay, including the one noting that online is always set to true.

The same substitution belongs in the other UI classes that use literal IDs: AsynchronousArenaMainUI, SkillUI, TeamUI, MainTeammateUI and likely more. Those files bring in more mappings, such as 33 to DefineSkillUnLock, 43 to DefinePlayerGuide, 8 to DefineQuest, 37 to DefineMessageSystem and 2 to DefineVirtualJoystick. Each of those needs the same value check. The comment in MainTeammateUI still says "(2, 0)" in prose. I will probably leave it, since it reads as a coordinate rather than code.

Behaviour must not change, so the useful check compares each constant against the literal it replaces. A small test could assert, for example, that DefineFriend.MODULE_ID equals 26 and DefineRoleHead.MODULE_ID equals 7, and likewise for the others. That fixes the mapping, so a later edit to XBModuleDefine cannot silently redirect these calls. Beyond that, a quick manual pass would help: open the player operation menu, choose Talk, and confirm the listed panels close and the friend chat opens for that player.